Setting FractionalMinutes on the angle type updates only the minutes and seconds, so the overall fractional degrees value goes stale and disagrees with the parts. Setting the minutes should update the whole angle, keep its sign, and leave every field consistent.

Right now the FractionalMinutes setter hands the value straight to setFractionalMinutes. Per the comment in setFractionalDegrees, that helper recomputes Minutes and Seconds, and it probably never touches _fractionalDegrees. So after a caller sets the minutes, the total angle still holds the old value. I want the setter to build a new total and route it through setFractionalDegrees, which already splits the value into Degrees and then into minutes and seconds. The total is the absolute value of Degrees plus value / 60.0, negated when _fractionalDegrees is below zero. I take the sign from _fractionalDegrees rather than from Degrees because an angle between -1 and 0 has Degrees of 0 and would otherwise lose its sign.

There is a side effect to handle. setFractionalDegrees currently assigns through the FractionalMinutes property. Once the setter calls back into setFractionalDegrees, that would recurse, so inside setFractionalDegrees I call setFractionalMinutes directly and fix the comment to match. Tests should cover positive and negative angles, including one between -1 and 0. They should check that after setting the minutes, FractionalDegrees, Degrees, Minutes and Seconds all agree and the sign is kept. They should also check that setting the same value again is still a no-op.